When a named-command reader fails to open, the connection taken for it is never given back. This happens if the command lookup throws, or if applying the command info or executing the reader fails, and the connection then leaks. The method also validates commandGroup twice and never checks commandName, so an empty name reaches the command lookup. Both problems should be fixed: a failed open should return its connection, and an empty command name should be rejected early.

The reader method takes a connection from Provider.GetConnection, creates a command and applies the command info for commandGroup/commandName, with or without the working set. It then calls ExecuteReader. It cannot release the connection in a finally block, because the returned reader still needs it, and the comment says as much. The result is that any exception between getting the connection and opening the reader leaves the connection held. That covers a bad command name, a failed ApplyCommandInfo or a failing SQL statement. Separately, the second ValidateNonEmptyString call repeats commandGroup where it clearly meant commandName, so an empty name goes unvalidated.

I'll move everything from CreateCommand through ExecuteReader into an inner try. Its catch calls Provider.ReleaseConnection(conn) and rethrows, and the reader is declared outside that block. A finally block won't work here. A catch-and-rethrow keeps the success path unchanged, so the reader is still recorded in _readerConnections and released later through ReleaseReader. The outer try stays as it is, and whatever it does with the exception afterward is unchanged. I'll also fix the validation to check commandName and update the comment to describe the new release behaviour. A test should make GetReader fail on a missing table, assert that the expected exception is thrown, and then show the accessor still works, for example by running a count query afterwards.